The async state objects passed through OnlineDataSource's send-request paths carry meaningless names like tempData, state1 and state2. These make the begin/callback pairs hard to follow. They should get one descriptive name so a reader can tell what each tuple holds and where it is consumed.

In the raw-request path, a Tuple of AsyncResult<SendRequestResult> and CallContext is built as state1 and handed to CommunicationManager.BeginSendRequest with QueueSendSourceRawCallback. The callback casts ar.AsyncState back into tempData and uses its Item2, the CallContext, to build a WorkItemContext for the thread pool. The device-request path builds a separate Tuple of SendRequestSpecifier and request name called state2 for OnSendRequestCompleted. The same concept carries three unrelated names, so matching producer and consumer takes effort.

I'll call all of them requestState. Each lives in its own method scope, so reusing the name causes no clashes. It is a pure local rename: the tuple types, the cast in the callback, the Item2 access and the thread-pool queuing stay as they are. Any exception from the cast is unchanged. No behavioural test is needed beyond the existing ones still compiling and passing.